The add-in's registration bookkeeping is inconsistent. Two routines each walk a fixed list of ten registry keys and compare their count against ten, but three of the entries are blank, so those routines never look at the full set of keys they are meant to cover. Separately, GetRegInfo documents its parameters as name, organisation, then e-mail, yet takes e-mail before organisation, so the owner's organisation and e-mail can come back in each other's places. Both should behave as documented, so the registration state and owner details are read reliably and can be tested.

Two methods near the top of the file follow the same pattern. Each resets regval and regisval (in opposite order), calls reg once per CLSID path under HKEY_CLASSES_ROOT, and then tests regcounter against 10. The first returns true when regcounter equals 10. The second returns false when regcounter equals 10 and regisval is 0. Of the ten calls in each method, the second, third and ninth pass an empty string rather than a key path. The remaining seven are full CLSID paths.

An empty string is not a usable registry path. Whatever reg does with it, those three slots cannot stand for real keys, so the comparison with 10 in both methods rests on a list that is only seven-tenths real. The fix is to put the three missing CLSID paths into those slots, in both methods and in the same positions, so the two lists stay identical. I prefer that to dropping the blanks and lowering the threshold: the other code and the test helpers that set these keys aside expect the full set of ten. Keeping both lists identical also means a later edit has one pattern to follow. Sharing the list between the methods would be tidier, but that is a separate refactor and I leave it for now.

GetRegInfo has a quieter problem. Its XML comments describe org before email, but the signature takes (ref string name, ref string email, ref string org). All three are ref strings, so a caller written against the documented order compiles without complaint and simply gets the e-mail and organisation swapped. I am changing the signature to name, org, email so it matches the comments. The method body assigns by parameter name, so its own logic should carry over unchanged, though I still want to read through it to confirm.

The reordering is what needs care, because the compiler will not flag anything. Every call site of GetRegInfo needs a look. Any caller that already passed its arguments in the old order, deliberately, would now be swapped, and would have to be changed to the new order. The form code that fills in owner details is the most likely caller and probably the first place to check.

For tests, I want GetRegInfo checked with distinct values for organisation and e-mail, confirming each lands in the matching ref argument, so a future swap fails loudly. For the two key-list methods, a test should check that all ten listed paths are real CLSID keys, with none blank, and that the two methods agree with each other. The test host already keeps the trial's keys aside while a test runs, so these checks can build the expected registry state and put it back afterwards.